Several methods that combine plugin or crawler tasks keep the result of Task.WhenAll in a throwaway local and return it on the next line. The same pattern appears in other files. I want these returns simplified so the code reads cleanly, with no change in behavior.

In this file, two methods collect tasks into `result`. One of them is the image crawler method whose catch logs "Fehler beim Ausführen eines Image Crawler Jobs". Both then assign `Task.WhenAll(result)` to a local `tsk` and return it. The local adds nothing: it is never read again, never awaited, and never inspected. Returning the WhenAll call directly gives the caller the exact same Task object. Exceptions inside WhenAll still surface on the returned task, so exception timing does not change either. I am not making these methods async or awaiting inside them, because that would change how faults propagate and would add a state machine for no benefit.

I am applying the same cleanup to the sibling methods that use `ret` with `taskList`, and to the assembly loader that returns `Assembly.LoadFrom` through a local. No test needs to change. Existing tests should still show that a faulted plugin task faults the combined task.